The set of valid link types has no readable text form. It can only be built from IDs and serialized data, so a person or an import file cannot write something like "B, X (LIVE; DEAD)" and get the matching criteria back. I need it both ways. Criteria should write themselves as item type names, with versions marked and the allowed statuses listed by name. The same text should read back into equal criteria. When reading, the caller should choose between rejecting names the cache does not know and quietly skipping them.

Today ValidLinkTypes holds a list of ValidTypeCriteria. Each criterion has an object type (Stem, NonVersionable or Version), an item type ID and a KeyList of status IDs. Nothing turns that into names or back. Anyone editing or importing these rules has to work in raw TYP:/STA: keys, or go through the serialized form, which is not meant for people.

I'll add a constructor that takes the text, a CacheBase and a strict flag, plus a ToString overload that takes the cache. Both need to go through the cache because names only mean something against a particular cache. The written form is entries separated by commas. Each entry is the item type's name, followed by " Version" when the criterion is for versions, and then, only if there are statuses, the status names in brackets separated by "; ". Reading splits on commas with trimming via Strings. It takes anything after the first "(" as the status part, trimming a trailing ")". It then looks the name up with RawItemTypes.FindByName.

The name lookup has an ordering subtlety. I try the whole entry as a type name first, and only if that fails and it ends in " Version" do I strip those eight characters and retry as a Version criterion. That way a type whose real name ends in "Version" still resolves to itself. A direct hit becomes Stem if the type is versionable and NonVersionable otherwise. So the text form does not distinguish Stem explicitly; the plain name means "the item" and the suffix means "its versions". For statuses I scan rzCache.Statuses comparing names case-insensitively. I add IDs with AddIfNotPresent so a repeated name does not duplicate. For writing I use rzCache.ToString for the type and Statuses.GetStatusNames for the status list, so the output uses the same names the reader matches.

The strict flag decides what an unknown name does. In strict mode an unknown type or status throws FormatException naming the offending text, which suits validating user input. In lenient mode an unknown type drops the whole entry and an unknown status drops just that status, which suits loading text that may mention things the cache no longer holds.

A test should pin down that "B, X (LIVE; DEAD)" parses to two criteria. X's criterion, looked up as NonVersionable, should carry STA:LIVE and STA:DEAD in that order. Writing it back should give exactly the same string. Strict parsing of "B, Nowhere" should throw FormatException, while lenient parsing should yield one criterion. The test cache probably needs non-versionable types B and X and statuses LIVE and DEAD for this. A versioned entry with the " Version" suffix is worth covering as well once the test cache has a versionable type.